Saving a purchase in the purchases form has several validation gaps. It crashes when the supplier's identification is shorter than ten characters and the RFA supplier check is enabled. It also crashes when the issue date field is empty. When no warehouse or no purchase type is selected, the user sees a warning but the save carries on anyway. The payment method chosen in the combo is never applied to the purchase. The checks for a missing payment method or supplier can never fire. Validation should stop cleanly on each of these cases instead of crashing or slipping through.

The save routine runs a series of validations before it persists the purchase. When Validar_Tercero_RFA_Compra is "S", it calls ConsultarRFAPorIdentificacion with the first ten characters of this._Compra.Tercero.Identificacion. It takes those characters with Substring(0, 10) without checking the length, so any identification shorter than ten characters throws. The issue-date check has a similar problem: it calls Convert.ToDateTime on txtFechaEmision.Text with no guard, so an empty field throws instead of just skipping the future-date prompt.

The control-flow bugs are subtler. The warehouse block and the purchase-type block each show a MessageBox and focus their combo, but neither returns. Execution falls through and the save proceeds without the required data. The nearby field validation already returns after its message, so these two are out of line with it. The payment-method block reads SelectedValue into a local int formaPago and then discards it, so the choice never reaches _Compra. After that, the code tests string.IsNullOrEmpty(FormaPagoId.ToString()), and it tests TerceroId the same way. Because these are numeric ids, ToString() never yields an empty string, so both warnings are dead code.

My fixes stay local to this method. For the RFA lookup I pass the whole identification when it has ten characters or fewer, and the first ten otherwise. Longer identifications keep the current behaviour, and I avoid changing what ConsultarRFAPorIdentificacion receives in the normal case. For the date I skip the comparison when the text is empty. Whether an empty date should block the save is probably handled elsewhere, so I only remove the crash here. I add a return after the warehouse and purchase-type messages. For the payment method I call _Compra.AsignarFormaPago with the selected value, and I need to confirm that this method exists on the purchase type and sets FormaPagoId. The two id checks become "<= 0", assuming unset ids default to zero. I should confirm that no valid id is zero or negative.

Edge cases remain. A non-empty but unparseable date still throws from Convert.ToDateTime. I leave that as is rather than silently accepting bad input, though it may deserve its own message later. A null Identificacion would still throw in the RFA check. Also, with no payment method selected, FormaPagoId keeps whatever value it had before, so a previously assigned value would pass the check.

Tests should cover the following. A nine-character identification with RFA validation on runs the lookup without an exception. An empty issue date skips the future-date prompt. A missing warehouse or purchase type stops the save after the message. A selected payment method ends up in _Compra.FormaPagoId. A purchase with FormaPagoId or TerceroId at zero shows the corresponding warning and does not save.